The shop screen plays its "item added" sound through a bare number. SfxAudio.I.Play(33) appears in each purchase path: buying a package, getting a hero card, and buying gems, gold and tickets. Nobody can tell from the call what sound it is. If the sound table is ever reordered, these calls could quietly play the wrong effect. The shop should name the sound it wants, the way other scenes and popups are being moved to name theirs. What players hear on every purchase must stay the same.

Today ShopScene calls SfxAudio.I.Play(33) in five places. These are BuyPackage, the hero card grant, the purchase block that also calls NGameCenterManager.Instance.CloudSaveGameData, the gold purchase and the ticket purchase. Four come right after a toast confirms what was gained, and in BuyPackage it comes just before the package popup is set up. The literal 33 says nothing, and it repeats, so a reader has to find the sound list to learn what plays. In the same pass, other files are replacing 18 with SFX_TYPE.SFX_COUNT_EFFECT and 34, 35 and 36 with named SFX_TYPE members. So an enum for sound ids exists, or is being filled in, and this file should use it as well.

The member that matches 33 here is SFX_TYPE.COMMON_ADD_ITEM, which fits a purchase confirmation. I will swap each literal for that member and change nothing else. One option is a private constant in ShopScene, but that would put a second name on a value the enum already names. The point is one shared source, so the enum is the right home. I need to confirm that COMMON_ADD_ITEM really equals 33. I also need to check that SfxAudio.Play accepts SFX_TYPE, either through an overload or a signature that already takes the enum. If it only takes an int, each call needs a cast or the method needs an overload. I probably should not reorder the enum while I am at it.

The line in the gem purchase block has trailing whitespace, and I will leave it alone to keep the edit small. This change should not alter behaviour. A check should confirm that every purchase path still plays the same clip as before, which comes down to the enum's value staying 33. A quick search should also confirm no bare 33 is left in the shop code.